The order-cancel and order-filter code in the orders view model carries leftovers that make it harder to read than it needs to be. Filter strings pass through throwaway builders before reaching the real one, confirmation results are held in variables called `flag`, error builders are declared null and then assigned on the next line, and a cancel request is copied into a `temp` alias for no reason. Please tidy this up so the intent reads directly from the code, with no change in behaviour. The filter text, the prompts, what gets cancelled and how errors are reported must all stay exactly the same.

Right now the orders filter and the cancel-orders filter both build the SecurityID LIKE clause the same roundabout way. A fresh StringBuilder called filter2 is created, the formatted clause with the escaped search text is appended to it, and filter2.ToString() is then appended to the real filter builder. The middle builder adds nothing. Appending the formatted string straight to filter gives the same text, because filter2 only ever holds that one clause. EscapeLikeValue stays exactly where it is. The escaping comment needs to stay attached to the single append.

The cancel handlers store the CustomMessageBox.Question result in a bool named flag. That name says nothing, and the code is deciding whether the user agreed to withdraw quotes. I'll rename it to confirmed in the single-order cancel, the cancel-all combo handler and the selected-orders cancel. In the cancel-all handler the variable starts as false and is then set in one of two branches. Both branches assign it, so I could drop the initializer. I'll keep `= false` anyway, because this is a rename and not a restructure. The two prompt texts stay as they are, since they describe different row sets in SubDeleteAllOrders.

The cancel-all and selected-cancel paths both declare `StringBuilder error = null;` and assign the awaited result on the next line. I'll merge each into one declaration that is initialized from the await. The checks that follow stay as they are. The cancel-all path tests `error != null && error.Length > 0`. The selected path tests only `error.Length > 0`, and I'm not touching that difference here. Changing the null handling would be a behaviour change, and it belongs in its own piece of work if it is needed at all.

In the per-order cancel loop, each non-null po is copied to `OrderCancelRequest temp` and then used only through temp: in the CancelOrder call, in the error message and as the dictionary key. This reference copy has no effect. It doesn't snapshot the request, and po doesn't change inside the block. Using po directly is the same thing. The reply is still stored in dic under po.OrderID after the try/catch. That matters because, per the comment, the wait that follows compares the number of entries with the number of requests. If the call throws, the entry is still written with a null reply, and that ordering has to survive.

The same kind of cleanup is being done in the neighbouring view models: flag/result become confirmed, temp/s/i become descriptive names, and sb2 becomes venueSB. Names should match across files, so confirmed is the name to use here. Nothing outside this file refers to these locals, so no callers need updating.

Since nothing should change in behaviour, a test should pin down outputs rather than structure. With a search text that contains a quote, %, or *, the orders filter and the cancel-orders filter should produce the same RowFilter string as before. An empty search text should still add no SecurityID clause. For cancel-all, a CancelOrder that throws should still produce a "订单号<id>:<message>" line, and there should still be a dictionary entry for that OrderID, so the wait finishes. Declining a prompt should still send no cancels.